The report-studio sources for the `StudioSources` partial class do not build, because several partial files each define the same members. Customer and supplier row loaders, payment loaders, shift loaders and some row records exist more than once, with conflicting data models. I want a single definition of each so the project compiles again. The loaders that match the current data model should stay active, and customer and supplier receipts should each remain separately reachable.

In this file `StudioSources` defines `CustomerRowsAsync`, `PaymentsAsync` for customer receipts and `SuppliersAsync`. The customer and supplier loaders are built on a different data model (InvoiceStatus, SupplierX, Vouchers, and CustomerRow/SupplierRow with other fields). Another partial file also declares `SuppliersAsync`, and it has its own `PaymentsAsync` for supplier receipts. Because the class is partial, these become duplicate members that cannot compile. As I understand it, StudioSources.20 already loads the customer and supplier rows in the shape the rest of the code expects. So I wrap the two row loaders in `#if LEGACY_DUPLICATE` rather than deleting them. They stay in the file for reference but drop out of the build. The old summary comments stay just above each guard.

The two payment loaders are different. Both are live queries over different tables: CustomerPayments here, and supplier receipts in the other file. Excluding either one would lose a real data source, so I rename them to `CustomerPaymentsAsync` and `SupplierPaymentsAsync`. Any source registration that called `PaymentsAsync` probably needs updating to the right name, and I still need to check that. The duplicate `PaymentRow` record, the shift loader, and the other repeated records get the same guard. A build is the main test. A check that the customer loader still treats the range as half-open, so a payment stamped exactly at To is excluded, would pin the renamed behaviour.